The logging helper class has spelling mistakes in its identifiers. "Massage" appears where "Message" is meant in the public and local start markers, and "Recieve" appears where "Receive" is meant in the receive constant and in the public receive-event method. These typos make the code harder to search and read. Correct the spellings throughout without changing any logged output or behaviour. Callers should use the correctly spelled method name.

The class holds private string constants for log markers. Two of them, StartPublicMassage and StartLocalMassage, misspell "Message". RecieveMessage misspells "Receive", and so does the public static RecieveEventMethod, whose body is empty. The private constants can be renamed freely because nothing outside the class can reference them. I'll leave their values (">>", ">>>>", "[RCV] ") as they are, so nothing printed changes. Any uses inside the class still need a check so they follow the new names. There is also a property getter that assigns string.Empty to a local, has blank lines, and then returns the local. It always returns an empty string, so I'll have it return string.Empty directly. The behaviour stays the same and the noise goes away.

RecieveEventMethod is public, so renaming it breaks callers. The main form has its own public RecieveEventMethod that forwards to Log.RecieveEventMethod, so that call has to point at ReceiveEventMethod. I'm keeping the form's own method name for now. It is probably part of an event wiring or interface contract, and renaming it would spread further. I'll search the solution for any other references to the old static name. There is no behaviour to test beyond a clean build, and the property still returns an empty string.